Tests that derive from the shared engine test base leak state into one another. The game keeps a single Manifest in a static, so once one test loads or builds it, later tests see it. Each test should start without a manifest, as a fresh process would, so tests stay independent and order-free.

Right now the EngineTest constructor gives each test its own temp data folder, points UNITY_PERSISTENT_DATA_PATH at it and calls PlayerLoop.Reset(). That clears the engine but not Jalnodor.Libraries.Magic.Manifest, which holds its one instance in a private static field, _instance. That field outlives the test instance. So a test that expects to load or create a manifest from its own data folder may get a cached one built against another test's folder.

The Manifest lives in a library, and I would rather not add a public reset hook to game code just for tests. So I clear _instance by reflection in the constructor, next to PlayerLoop.Reset(), using NonPublic | Static binding. If the field is ever renamed, GetField returns null and every test fails at once, which is noisy enough to notice. I'll also update the class summary to say each test starts without a manifest. A test should pin this down: build a manifest in one test, then check that the next test starts with none.